The shared-files list on this page matches the user's role against each share's RoleCode field with a plain substring test. A role code that merely appears inside another code, such as one role code being a prefix of a longer one, can therefore pull in files shared to a different role. Role matching should treat RoleCode as a comma-separated list and match whole entries only, as user and department matching already do. Paging through the list must keep using the share filter the server built, not whatever value the page posts back.

The page assembles a subquery over File_UserShareFiles from three kinds of condition: department prefixes, role and user. Department and user conditions wrap the column in commas and look for `,value,`, so only whole entries match. The role condition is just `Isnull(RoleCode,' ') like '%role%'`, with no delimiters. Any role code contained in another, or in a longer list entry, matches, and users see files that were never shared with their role. I'll give RoleCode the same comma-wrapping as UserID, so a single role and a multi-role list both resolve to exact entries. The same fragment exists on at least one other page and in a FrameWork form, and those need the identical fix so the counts agree across screens.

The query lives in the hidden field Hd_Where. UserFileSetBind reads it back on every bind, including paging postbacks, so the grid's filter depends on what the browser returns. Another page in this module already copies the string into ViewState["ShareWhere"] at the point it is built. I'll do the same here and have UserFileSetBind read it from there. I'm not dropping the hidden field, because other code or script may still read it, and the record count is computed from the same string at the same moment, so count and rows match.

A test should share one file to a role code and another to a longer code that contains it, then check that only the first appears for that role. A share listing two roles should still match either one. Null RoleCode rows become `, ,` and match nothing. Paging past page one should keep returning the same filtered set.